In the Super Lonk transformation sequence, the loop over `ultimateGearParts` names its variable `particlePart`, but those sprites are pieces of ultimate gear, not particles. The misleading name makes the armour phase harder to follow. The loop variable should be named for what it holds, and the animation should behave exactly as it does now.

The transformation code loops over `ultimateGearParts`, a collection of SpriteRenderers. For each one it tweens the colour to white over `armorColoringTime`. Then, after that delay, it moves the part to the hero's position and scales it to zero over `armorPartsTime` with `Ease.InBack`. The loop variable is called `particlePart`, which suggests a particle system. That is confusing next to nearby code that does handle real particles and halo sprites. I'll rename it `gearPart` so it matches the collection it comes from.

This is a rename confined to a single `foreach`. The colour, delay, easing and targets stay as they are, and no field or serialized name changes, so Inspector data is unaffected. I considered renaming `ultimateGearParts` too, but that is a serialized field and renaming it could lose assigned references, so I'll leave it alone. The same cleanup is going into other scripts, replacing short or misleading locals like `t`, `rb2`, `pc2d` and `hero` with descriptive names. Nothing new needs testing beyond confirming that the armour phase still plays the same in-game and that the project compiles.